With a relation strategy other than key-based, the generated Qlik load script for Salesforce flattening comes out broken. Nested objects and nested arrays get a load statement with no closing RESIDENT clause. The field list also ends in a dangling comma when no key column follows. Scripts should be valid under every relation strategy, not only the key strategy.

In the flattener, each nested object and each nested array appends to loadStatement. The branch that appends the foreign key alias and the "RESIDENT SalesforceConnectorMaster WHERE NOT IsNull(...)" terminator is taken only under the key strategy, going by its content. Under any other strategy, even with generateLoadStatement true, nothing closes the statement. Separately, when aliased fields are joined, a trailing ", " is added whenever localRows is non-empty. The comment notes that localRows always holds row 0, so the comma is in practice always added. That only makes sense if a key column follows.

I'll add an else-if on generateLoadStatement in both the object and the array loops. It appends a plain " \nRESIDENT SalesforceConnectorMaster;" with no IsNull filter, since there is no key column to filter on. I'll also gate the comma on _relationStrategy == RelationStrategy.Key and update the comment. I'd rather match the existing conditional style than restructure how the statement is assembled. Tests should render a script for a nested object and a nested array under a non-key strategy. They should check that each statement ends with the RESIDENT clause and that no ", " precedes it. They should also confirm the key strategy output is unchanged.